In the chat socket wrapper, if a chat listener throws on an incoming line, that line is never cleared from the queue. It is delivered and fails again every frame, so chat stops updating. A failing listener should cost only the line it failed on, with later lines still arriving.

Today `handleSermsg` in `SocketWrapperChat` drains `InfoList` under its lock. It passes `InfoList[0]` to `OnSeverMsg` when there is a listener and the socket is connected, and only then calls `RemoveAt(0)`. Unlike the base version, this override deliberately does not catch listener exceptions. So when a listener throws, control leaves before the removal. The same message sits at the head of the queue next frame, throws again, and nothing behind it is ever delivered.

I want to keep the "not caught here" behaviour rather than add a try/catch as the base does, because the exception should still surface. The fix is to take the message out and remove it before dispatching. The throwing message is then already gone, and the rest follow next frame, as the summary comment will now say. Messages that arrive while there is no listener or while disconnected are still dropped, as they are now.

The chat test should register a listener that throws only on "first line". It should check that "second line" still reaches the window and that exactly one "listener failed" exception is recorded, not one per frame. It should remove the listener before checking that exception count.